The products screen no longer builds. Its calls to the recommendations builder and the category repository use argument names that those APIs no longer have. The cashback filter is now called `cashbackOnly`. The screen should compile again and keep loading the same "Хиты продаж из категории" recommendations and cashback categories, with no change in behaviour.

In `ProductsViewModel`, the recommendations block calls `AddPopularInCategoryByPath` with named arguments `title`, `analyticPlace`, `siteId` and `categoryPath`. `CatalogProductsViewModel` calls the same method with a different set of names. So the call sites disagree with each other, and probably with the current signature. I will pass the four values by position: the title, then "product_list", then the active store id as a string, then the category path array. That matches what the catalog screen moves to and stops the call breaking on the next rename. The cost is that three string parameters can be swapped without a compiler error. A test should check that the built request carries the title, the place and the store id in the right fields.

For `ByCashbackAvailable`, I keep the boolean named and rename it to `cashbackOnly`, because a bare `true` would hide its meaning. The failure handling after it stays as it is. The file also needs the `AsyncAwaitBestPractices` import, probably for fire-and-forget task calls elsewhere in it. I still need to check which members use it.